The result engine has no way to track the beam centroid's drift across frames. Users need positional stability results: mean, spread, orientation and a per-pixel count frame. They also need to reset the tracking, save its centroids to file, and load centroids back.

This service keeps a dictionary that maps settings node names, such as PercentPeak, SmallestAperture, CALIBRATION_OFFSETS and BEAM_WIDTH_BASIS, to a call on the change interface. When a node changes, the matching callback fires. The new positional stability calculation relies on three nodes: PositionalStability resets it, WriteToFile writes its centroids and count frame, and ReadFromFile replaces its centroids. None of these nodes has an entry today, so changes to them would probably reach nothing.

The fix follows the existing pattern. I add three entries keyed by ProgrammableCalculationNames.ToString(). Each calls a new method on IProgrammableCalculationChange. The router gets a matching event and explicit implementation for each, and the calculation subscribes through its own ProgrammableCalculationChangeRouter. A string-keyed entry would also work, but the enum keeps the names in one place. Every implementer of the interface needs the three new members, and any others still need a check. A test should confirm that changing each node raises only its own router event.